In the code that builds a timeline row on the purchase form, the start-day textbox is held in a variable called TempTb. Its neighbours have clear names: StartMonthTextbox, StartYearTextbox, EndMonthTextbox, EndDay. The same name appears in every context-menu handler and in the calendar selection handler that unpack the row's controls, so anyone reading those handlers has to work out what "TempTb" means. Please give it a name that says it is the start-day box, matching the others. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the row builder creates the start-day TextBox as TempTb. It copies its width and tab settings from StartDayTb1, tags it "DAY", and hooks DateTb_TextChanged. Then it adds the box to HStack right after StartMonthTextbox. That local is then passed, always right after StartMonthTextbox, into several Tag lists. Some lists sit on menu items and some are built between StartMonthTextbox and StartYearTextbox. The clear-date and clear-date-time handlers read it back from the Tag and re-declare it as TempTb. So do the two copy-start-to-end handlers, which set EndDay.Text from it. The calendar handler does the same: it declares TempTb, fills it from sender_stack.Children[3] when the stack holds 25 children, adds it to tb_list, and writes retVal.Day into it.

Nothing here is broken. The only issue is the name. "Temp" suggests a throwaway, but this box lives for the whole row and carries the start day. Every other date box in the row is named for its role. A reader who meets TempTb inside a handler has to trace it back to ctrls[1] or Children[3] to know what it is.

I'll rename it to StartDayTextbox, following the StartMonthTextbox and StartYearTextbox pattern. I thought about following the shorter EndDay style and using StartDay. I chose the longer name because the start side already uses the "Textbox" suffix, and keeping it consistent within the start group reads better. Each handler declares its own local and does not share one, so I have to rename in every scope where TempTb is declared: the builder, both clear handlers, both copy handlers, and the calendar handler. Each scope is independent, so the rename causes no clashes. I still need to check that no scope already has a local called StartDayTextbox, since that would fail to compile. From what I can see, the StartDayTb1 template is the only nearby name and it is distinct.

The rename must not touch anything structural. The Tag lists keep the same order, so ctrls[1] still resolves to the day box. The Children[3] lookup stays as it is. The "DAY" tag, the event wiring, and the detach/reattach order around the text writes all stay the same. This is the exact behaviour the clearing and calendar code rely on to avoid validating each box on its way to the final value. I'm only swapping the identifier, so the order of subscriptions and assignments is unchanged.

I also need to search the rest of the file, and probably the project, for any other TempTb. That includes XAML names, reflection on field names, or string lookups. Since these are locals, nothing outside the file should be able to see them, but a quick search is cheap. Comments should be checked as well, so none still mention the old name.

For tests there is no new behaviour to pin down. The meaningful check is regression. A timeline row should still show its start day. Clearing the start date should still empty month, day, and year without triggering per-box validation. Copying start to end should still put the start day into EndDay. Picking a date from the calendar should still fill the day box with retVal.Day. If any existing UI tests cover these paths, they should pass unchanged. A clean build confirms that every reference was renamed.